The navigate test only checks that visiting the computed address does not land on the admin error page. Any other redirect, or a visit that never records the user, still passes. The test should confirm the visit is accepted and the user is actually logged in.

Right now the test builds the address with ComputeAddress, passes the query part after the '?' to Visit, and only asserts that the result does not contain "/Admin/Error.aspx". That negative check is weak. A redirect to a login page or anywhere else passes. So does a run where the page accepts the request but never stores who the user is. The test proves little about the behaviour it is named for.

I want two positive assertions. First, Visit must return exactly the empty string. I read that as "no redirect happened", but I should check Visit's contract to be sure. Second, the response must carry the site's loginid cookie, named "loginid" plus SitePublicFunction.GetSiteId(). Its value, URL-decoded and decrypted with the same routine and key the site uses, must equal userId.ToString(). Comparing the decrypted value, not the raw cookie text, keeps the test independent of the encoded form. If the cookie is never set, the Response.Cookies indexer probably hands back an empty cookie. The decrypt-and-compare step should then fail rather than pass silently, and I should confirm that it does. A short comment will state what "accepted" means here.